Two problems show up when the toolbox update runs from the window. When a converter on the window's worker thread writes out a generated update package and hands it to the update manager, adding it to the list fails: the WPF dispatcher refuses the nested send, or the call keeps sending itself. The 1700 conversion also reads the library from the toolbox root instead of the browser folder. Packages must join the list reliably, and 1700 must read the right library.

Right now `AddUpdatesFile` checks whether `SynchronizationContext.Current` is the manager's captured `iContext`. If it is not, it sends a call back into `AddUpdatesFile` itself. That only works if `Current` equals `iContext` inside the send. A WPF dispatcher, when called from its own thread, runs the delegate at once under a context object of its own. So the comparison fails again, the method sends again, and the dispatcher rejects the re-entrant send. I won't try to make the identity check smarter. The simpler route is to always route through `iContext.Send` when there is a context, since Send already runs immediately when the caller is on the manager's thread. The delegate then calls a private `iAddUpdatesFile` that holds the current body, so nothing recurses. With no context, it calls `iAddUpdatesFile` directly.

Separately, `ConvertToVer1700` is given `ToolboxFolder`, but the library it reads lives under the browser subfolder. It should get `ToolboxFolder + "browser\\"`. The other converters keep the arguments they have. The package-writing code probably also needs to queue an index rebuild, so later converters see parts where they moved; that is worth a look there.

Tests should do the following:
- Use a dispatcher-like context that throws on a nested Send.
- Run a converter on a `Task.Run` worker and check that the generated package reaches the completed state.
- Check that 1700 on a DIN part adds no hidden name rows.